Any character outside ASCII in an ART document, such as an accented name or a symbol, is silently turned into '?' when the document is loaded or saved, so the text is corrupted without warning. Documents should keep their text intact through load and save. When a save fails, the error should surface to the caller instead of vanishing.

When loading, the code builds the XML text in memory, wraps it in the ARTDocument header with a plain xml declaration that names no encoding, and turns it into bytes with Encoding.ASCII before handing a MemoryStream to the parser. ASCII encoding maps every non-ASCII character to '?', so the data is lost before parsing even starts. The save path has the same ASCII conversion before it rewrites the stream. A declaration with no encoding attribute makes the parser assume UTF-8, so the clean fix is to encode with Encoding.UTF8 in both places. That way the bytes match what the parser expects, and I don't need to change the declaration. Existing ASCII-only files stay byte-identical, because UTF-8 agrees with ASCII in that range.

The save path also has an empty catch (Exception e) that swallows failures. A failed write could leave a half-written file while the caller believes it worked. I'll rethrow from there, and callers of the save probably need checking so they handle the exception. A test should round-trip text with accented and multi-byte characters and check it comes back unchanged. It should also check that a forced write failure reaches the caller.